The legacy XML reader for tab panel layouts reads numbers using whatever culture the machine is set to. On systems whose locale uses a comma as the decimal separator, saved values such as a double or a two- or four-part point, size or rectangle ("10.5,20.25") are misread or rejected. The reader then quietly falls back to defaults, so users in those locales lose their saved panel geometry. Parsing should give the same result on every machine, so a file written on one locale loads correctly on any other.

Right now the extension helpers in this legacy IO namespace call double.TryParse and float.TryParse with no format provider. GetDouble parses the node's InnerText. The size, point and rectangle helpers split the text on ',' and parse each piece. Without a provider, TryParse uses the current thread culture. On a German or French machine "10.5" either fails and the helper returns defaultValue, or gets read with the wrong separator meaning. The failure is silent: no exception, only lost layout data.

The fix is to pass CultureInfo.InvariantCulture to every one of these calls. That means adding a using for System.Globalization. Since the composite helpers already split on ',' as a field separator, the stored format is clearly meant to be culture-independent. A comma can never be a decimal mark here, and invariant parsing is the only interpretation that fits. I could set the thread culture around the reads, or write one shared parse wrapper. But changing the thread culture is global and fragile, and a wrapper is not needed for a handful of call sites. Explicit arguments at each call keep it local and obvious.

Once I give a provider, I also have to give a NumberStyles. The default for double and float parsing is Float | AllowThousands, so I pass exactly that. Whitespace, a leading sign, a decimal point and exponents keep working as before. One subtle point: AllowThousands under the invariant culture treats ',' as a group separator. That does not hurt the composite helpers, because the text is split on ',' before parsing, so no piece still contains one. In GetDouble, an input like "1,5" would now parse as 15, not as 1.5 the way a comma-decimal culture would have read it. That matters only if files were ever written with culture-formatted numbers. I should check how the matching writer formats these values. If it writes with the current culture, it needs the same invariant treatment, or round-trips will break on those machines.

Other behavior stays as it is: the comment about truncating fractions toward zero, the count checks (values.Length != 2 and != 4), and the defaultValue fallbacks. I should also look elsewhere in the file for any other bare TryParse or ToString on numbers that this pass might miss, such as int parsing in other helpers.

A test should run the helpers with the thread culture set to something like de-DE. It should check that GetDouble on "10.5" returns 10.5, that the PointF helper on "1.5,2.5" returns (1.5, 2.5), and that the RectangleF helper on a four-value string returns the exact components. It should also check that the size helper still truncates "10.9,5.5" to 10x5, and that malformed input still returns the default. Running the same assertions under en-US confirms the results no longer depend on culture.